Mesh-scrolled sprites can be set to start on a random column, but that choice is lost. At startup, and again whenever the animation key changes, the column snaps back to the key's configured start column. Many copies therefore animate in lockstep instead of looking varied.

Awake picks a random column when the random-column option is set. Start then calls SetFrame with startKeysFrameX[currentKey] and overwrites currentFrameX with that value, so the random pick never shows. The key setter does the same: when value is below startKeysFrameX.Length, it calls SetFrame with startKeysFrameX[currentKey], which throws the column away again. In Start, I guard the assignment with the flag: only when the option is off does currentFrameX take the key's start column. SetFrame then always uses currentFrameX. When the option is off, Start therefore behaves as before.

In the key setter, I pass currentFrameX, so a key change moves the row to startKeysFrameY[currentKey] and keeps the column. This applies even when the option is off. For that case the column no longer resets to the new key's start X. Callers that relied on that reset still need a look.

Tests should cover three things. With the option on, currentFrameX after Start equals the Awake pick. With the option off, it equals startKeysFrameX[0]. After a key change, the column is preserved and the row matches the new key.